Two battle bugs need fixing. Losing every hero on an ordinary level and pressing Main Menu before the lose panel appears wipes the player's saved progress; only a loss on level 10 should do that. Also, after pressing End Turn, the next player turn ends too early.

When the last ally dies, the DeadAllies setter sets finalLose to true unconditionally and records endGameTime. The method that later shows the lose panel overwrites the flag with levelNum == 10. In the gap before that, ToMainMenu sees finalLose as true and wipes progress even on level 1. I'll have the setter apply the same rule, reading the current level from PlayerPrefs "CurrentLevel". I think that matches what levelNum holds, but I still need to confirm it. I'll also update the lose-panel comment so it no longer describes an overwrite. A test should kill all heroes on level 1, call ToMainMenu right away, and check that Money is unchanged.

The second bug comes from playerMoved. It seems to count heroes that have used up their action points this turn. It is not reset when the player turn ends, so the count carries into the next turn. There, a single hero running out can end the turn. I'll zero it where isPlayerTurn is set to false. A test should end turn with two heroes spent, wait for the enemies, drain one hero, and assert it is still the player's turn.